The grid-listing controller actions declare their service result variable as null and then assign it on the next line. This is redundant noise repeated across several controllers. They should declare and initialize the result in one statement, with unchanged behaviour, so the code is easier to read.

In the master-data list action, `DataResult<DataPage> dr` is declared as null and then immediately set from `sa.InvokeServiceFunction<DataResult<DataPage>>("MasterDataBLL_GetList", ...)`. Nothing reads `dr` between the two lines. That makes the null initialisation dead and hides the fact that the variable always holds the service result. The report export storage, kanban timeliness and kanban query controllers follow the same pattern. I'll fold each pair into one declaration with the initialiser. I'm leaving the existing `if (dr.Ex != null) throw dr.Ex;` checks and the grid mapping as they are.

Nothing sits between the old declaration and assignment except, in the kanban query case, a comment, so this is a pure readability cleanup. Behaviour, exception flow and paging totals stay the same. Other controllers probably repeat the pattern and still need a look. Existing list-action tests should pass without modification, and no new test is needed beyond a build and a quick grid load.